The app crashes or silently misbehaves in several places. On phones whose language uses a comma as the decimal separator, the store version check can throw, because versions arrive with a dot. When the update is mandatory, the page is swapped and the optional-update prompt then appears anyway. A non-numeric passenger count throws instead of being handled. A failed attendance submission leaves the submit button disabled and the panel hidden, with no message. Versions should parse the same on every phone, and failures should be reported so the user can retry.

Today the version check parses _storeversion and InitData.AppVersion with decimal.Parse using the current culture. On a comma-decimal locale "1.5" fails or reads wrongly. The store value comes from outside and may be empty if the lookup above threw, so I'll use TryParse with InvariantCulture and fall back to 0. A 0 StoreVersion means AppVer is never lower, so no update is forced. AppVersion is our own value, so plain Parse with InvariantCulture is enough. The server-side version fields elsewhere get the same invariant parsing. In the forced-update branch I set MainPage to UpdateAppsRequired, then fall through into the "New Version" DisplayAlert on a page that is no longer current. Returning right after clearing isLoad fixes that.

The noofpax handlers use double.Parse and int.Parse, guarded only by an empty check, so input like "1." or "abc" throws. I'll switch both to TryParse. In the amount calculation a bad value counts as 0. In the submit path I merge the parse into the condition, so a bad value takes the same branch as exceeding mTotalPerson. That reuses whatever the else branch already does, though that branch still needs a check that it gives the user a clear message.

The submit handler's catch is empty. Before calling AddUpdateEventPresent, EventSubmit is disabled, and centerview is probably hidden during the call, so an exception leaves the UI stuck. In the catch I re-enable EventSubmit, show centerview and display ex.Message. Other pages get the same treatment, showing the error and in most places hiding their overlay. Tests should pin three things. Version comparison under a comma-decimal culture. No optional prompt after a forced update. A non-numeric pax count does not throw, and a thrown submission restores the button and panel.